In the Keynote Editor's internal forced-crash path, the return value of the shutdown message box is stored in a local that nothing ever reads. That produces an unused-variable warning and clutters the code. Please clean it up without changing how the message box looks or behaves.

When forceCrash equals "1", checked after the main window closes, the code shows a MessageBox with the text "As you wish, Keynote Editor is shutting down". The caption is "Autodesk Internal", with an OK button, the Stop icon, Button1 as the default, options 0 and the final flag true. It then sets x = 1 and y = 0, and the integer division that follows throws a DivideByZeroException. The call's return value is stored in `result`, but only an OK button is offered and nothing reads `result`, so the assignment is dead. The compiler probably warns about it.

The fix is to drop the assignment and call MessageBox.Show as a plain statement, re-indenting the continuation lines to line up under it. I keep the argument list exactly as it is, so the dialog looks the same. The x/y division, the crash it deliberately causes and the `forceCrash` condition all stay untouched. There is no new behaviour to test. A check that the build no longer reports the unused-variable warning is enough.